In the guild auction window, when lots are removed while I'm viewing a later page, the view steps back only one page. If several pages disappear at once, I land on a page past the end with no lots on it. The view should move to whatever page is now the last one so the remaining lots stay visible. An auction that empties completely should still end at no page.

After deleting ids from m_GuildAuctionInfo, the deletion handler in GuildInfo recomputes MaxTable at four lots per page. If CurTable > MaxTable, it checks CurTable-1 >= MaxTable and then decrements by one. For integers, CurTable > MaxTable already implies CurTable-1 >= MaxTable, so the decrement always runs and the else branch is never reached. Nine lots give three pages. Deleting five while on page 3 leaves four lots and MaxTable 1, but CurTable only falls to 2, which is still past the end. I could loop the decrement, but clamping directly is simpler. If MaxTable > 0, I set CurTable = MaxTable. Otherwise I take the existing else branch, which the comment says leaves CurTable at 0, matching the empty-auction state. The comment needs rewording to fit. A single deletion that removes the last page behaves as before, because stepping back one page and clamping give the same result there.

The test extends the existing auction scenario. It pushes nine lots (ids 3001–3009) and waits for the page label to read "1/3". It clicks Right twice to reach "3/3", then pushes a delete for 3005–3009. It asserts that the label becomes "1/1" and that Item1 is active, proving the view holds real lots and not an empty page past the end.